Several methods in BallDrop hold values in throwaway local variables that are assigned once and used once, or never read at all. The leftovers make the code noisier and draw unused-variable warnings. The cleanup should remove this clutter across the codebase so that behaviour stays exactly the same, including collision handling and the order of side effects.

In this file, getCollisionSprites declares a Character aSprite only to copy each entry.Value into it before adding it to the list. In the movement loop, the result of primarySprite.UpdatePosition is stored in newPos1 and then copied field by field into a fresh attemptPos, which is pointless because Vector2 is already a value type. In the collision loop, the bool that handleIncomingCollision returns is stored in handleOutgoing and never read. I plan to add entry.Value directly, assign the UpdatePosition result straight to attemptPos, and call handleIncomingCollision as a plain statement. Its return value is never read here, and the call still runs for every collided sprite, so its side effects are kept.

The same pattern appears in other files: a sprite list built through a temporary, a MeasureString argument built through a temporary string, and constructors whose results go into locals just to be returned. Those get the same treatment. I could also rewrite the list loops with LINQ, but I will keep the foreach form to limit the change to local simplification. No behaviour changes, so existing tests should still pass. A test could confirm that getCollisionSprites returns every MGSprites value and that collision handlers still fire.